For SGRN and PGRN transactions, the transaction's TotalAmt currently includes detail lines that have been deleted (ModeForm 2) or marked as virtual (CauseOfVirtual). Every other total on the document leaves these lines out. As a result, a goods-received note with a deleted or virtual line shows an inflated total. The total should count only the live, non-virtual lines, so it agrees with the rest of the document.

Within the SGRN/PGRN branch, TotalAmt is recalculated as a rounded ComputeSum of TotalAftDisc over dsInvoice.Detail. The filter on that sum is an empty string, so every row is counted, including deleted rows (ModeForm 2) and rows with CauseOfVirtual set. The surrounding sums all exclude those rows with the same condition, " ModeForm <> 2 And Isnull(CauseOfVirtual,0) =0": the InvTotalAmt sum just above and the ReturnAmt sum beside it, which adds a ReturnTypeID condition. The comment above the branch even notes that this sum counts rows the other sums skip. NetAmt probably builds on TotalAmt, so the overcount likely carries through to it as well.

The fix that follows the existing code is to give the Detail sum the same filter string the InvTotalAmt sum uses. I will keep the TotalAftDisc basis and the rounding as they are, since that is the intended behaviour for these two aliases. The comment's remark about the empty filter then needs to go. A test should build a PGRN with one kept line of 1000, one deleted line of 500 and one virtual line of 300, run blSetTotalForGrid, and assert that both TotalAmt and NetAmt come to 1000.